Reconnecting the TRG0314 controller after the address or ports change still talks to the old endpoint. Disposing the controller leaves its keep-alive running, so it keeps reconnecting. Reconnects should pick up the current settings, and the controller should stop completely once it is disposed.

Right now the reconnect path calls Disconnect and then Connect on _trg0314Wrapper without ever passing it the current Ip, CommandPort and DataPort. Whatever the wrapper held from before gets reused, so editing the settings has no effect until the wrapper is rebuilt. I'll copy those three values onto the wrapper between the two calls. Disconnecting disposes the wrapper but keeps the field, which leaves a disposed object that later null-conditional calls would still hit. Setting it to null afterwards makes "no wrapper" explicit. I still need to look at how the reconnect path builds a fresh wrapper after this, because the new assignments dereference the field without a null check.

Dispose only releases the wrapper today. _keepAliveTimer keeps firing and the keep-alive brings the connection back. Dispose will stop the timer first and then release the wrapper. A test should disconnect, wait for the keep-alive to reconnect, dispose, and then check that no further connection changes happen.